Switching the UI language currently drops unrelated resource dictionaries from the application's merged dictionaries. Any ResourceInclude that is merged in, such as a theme or density include, is removed on every language switch as if it were a language dictionary. When nothing matches, the first merged provider is removed instead, even on the first switch, when it was never added by the localization code. Controls then lose brushes or sizes they depend on. A language switch should replace only the string resources and leave every other merged dictionary and its resources in place.

In the removal loop of the language-switch method, each merged dictionary is checked by the simple name of its type. The branch for "ResourceInclude" sets shouldRemove to true unconditionally, on the assumption that language files are the only things loaded that way. That assumption does not hold once theme or density includes are merged, so they get stripped. The fallback is also too broad. When toRemove ends up empty it removes mergedDictionaries[0], justified by the fact that this method inserts its dictionary at index 0. On the very first switch, though, index 0 belongs to someone else.

For the ResourceInclude branch, I narrow the match to providers that really are a ResourceInclude whose Source is set and whose string contains "StringResources.". I prefer this to dropping the branch entirely, because the language files are probably loaded as includes too and still need to be found. The check stays consistent with the path-based branch below, which probably keys on the same naming. An include with a null Source is not removed. For the fallback, I remove _currentDictionary, the dictionary the previous switch added, and only when it is non-null. On a first switch with no language dictionary identified, nothing is removed. That is preferable to guessing. Matching on type name instead of on the type itself is left alone; I only add the type pattern inside that branch, which needs the Avalonia.Markup.Xaml.Styling import.

A test should merge an extra ResourceInclude pointing at a non-language source, for example an ExtraResources.axaml in the test assembly. It should switch languages, assert that the menu header changes to the new language's text, and assert that the extra include is still present in MergedDictionaries. Afterwards it should remove the extra include in the finally block so other tests are not affected.